The month-grid picker has two unwanted behaviours. Its blank padding cells carry a fake far-future date (1 January 4501) as a "no date" marker. Scrolling the time wheel also writes straight into the task's due date. Both tie the picker to the task model in ways we no longer want. Blank cells should not pretend to hold a date, and moving the wheel should change only the wheel's own value.

Right now MonthGrid_StartsOnTheConfiguredWeekday also asserts that the blank cells at indices 0, 5, 34 and 41 carry a "date" value of new DateTime(4501, 1, 1). The wheel test ends by asserting that wheel.DateTime equals the DueDate of the app's "Task" object. So the grid stamps padding cells with a marker date, and the wheel pushes every change into the task. I am dropping both couplings in the picker code. Blank cells will no longer have a marker date, and the wheel will no longer write to the task while scrolling. Committing the chosen value probably needs its own explicit step, which I still have to check.

The tests have to follow. I am renaming the month-grid test so it only claims to check the weekday start, and removing the loop over blank cells. The layout checks stay as they are: the "28" name on cell 33 and the positions of cells 6 and 33. In the wheel test I am removing the DueDate assertion. The checks that wheel.DateTime moves to ThisMonth(13) at 23:05 and stays there after Wheel(0, -20) still apply. I also need to look for any other code that reads the 4501 marker or relies on DueDate updating during wheel scrolling.